After a start or drift boost, the car's top speed doesn't reliably go back to the road's normal value. A boost fired right after the endless countdown, a second boost fired during the first, or a fall in mid-boost can leave the car too fast or too slow. Releasing right after the countdown should raise the road's top speed by half and then return to it. Two related glitches also need fixing: the tyre smoke doesn't stop when the car is ready and parked, and the car body can stay offset after a landing bounce.

`EndDriftAddSpeed` is started by name from the super-start path and from both successful-drift branches. Nothing stops an earlier copy first, so two boosts can overlap. The older one then probably restores its speed partway through the newer one. I'll call `StopCoroutine("EndDriftAddSpeed")` right before each start. This only works because the coroutine is started by its string name. Stopping it that way, though, skips whatever cleanup it does at the end. So the fall/reset path has to put `roadMaxSpeed` back to `driftEndSpeed` itself, right next to where `curMoveSpeed` is zeroed.

That only helps if `driftEndSpeed` holds the current road's speed. When road data is applied, I'll set `driftEndSpeed = roadMaxSpeed`, so the value the boost restores is the road's `speedmax`. Without this, a boost right after the endless countdown would probably restore a stale value. I'm inferring how the coroutine uses `driftEndSpeed`, so I still need to read its body. A test should start endless mode, press, and release within half a second of the start. Shortly after, it should find `roadMaxSpeed` at 1.5 times the first road's `speedmax`. A few seconds later it should be back to exactly `speedmax`, with no exceptions.

Two smaller fixes sit in this file. `StopSmokePS` is called as a plain method in the ready branch, and I'll run it through `StartCoroutine`. That only fixes the smoke if `StopSmokePS` is an iterator, so I'll check its signature before relying on it. In the drift-end code, `carBox.DOKill()` runs unconditionally and ends any landing bounce, but `isShaking` stays true. Because of that, the `DOLocalMove` back to zero is skipped and the body stays offset. I'll clear `isShaking` right after the kill and rewrite the stale comment to describe what actually happens.